Lore text overflows its panel. Paragraphs are currently broken into chunks sized for a whole page (cols × LINES characters) and not for a single line, so one row can run far past the panel's width. Each drawn row should fit within the lore panel's column count, with words kept whole, so the text stays readable.

Right now SetLines in LorePage splits each paragraph into chunks of up to cols * LorePage.LINES characters. It backs each cut up to the last space so no word is split, and that space stays at the end of the chunk. Each chunk lands in lines, and the comment on lines even says it holds cols * LINES characters. But outputPages treats every entry as one row of a page that shows LINES rows. So a row can be up to eight times wider than the panel. The cause is simply the wrong bound, so I'm changing every use of cols * LorePage.LINES in the loop to cols and fixing both comments to match. Bolting wrapping onto the drawing side instead would leave the data structure lying about what a line is. The no-space case still runs down to an empty string and throws, as the existing comment warns.

For the test, I'm extending the dungeon lore test in GameTests. After the lore becomes visible, it flattens currentLore.pages → outputPages → rows and checks that each trimmed row's length is between 1 and the Lore part's private cols. Trimming takes care of the trailing space that can push a raw chunk to exactly cols. The lower bound of 1 should catch empty rows.